The chart control writes back whatever markup the browser posts in its previous-image hidden field. That lets a client inject arbitrary HTML into the page. The earlier image should come from server-held state instead. The chart also fails when it has no data table for the Y axis.

On render, the control checks whether previousImage.Value is empty. If that is non-empty, it writes that posted string straight to the output, then adds a hidden loader image that swaps in the new src. The hidden field is client-controlled, so any markup can be echoed back. I'll store the current image markup in Context.Session under tempId and write the session copy instead. The hidden field stays only as a signal that this isn't the first load. If either the field is empty or the session entry is missing (expired session, new session), I fall back to writing just the current image. Keeping the field rather than removing it avoids touching the client-side flow. Session state must be enabled for the page, which is worth checking.

Separately, AdjustYAxis iterates data.Rows. A null DataTable throws there, so I return early on null. Tests should cover a postback with a tampered hidden value, which must render the stored image. They should also cover a missing session entry, which must render the current image, and a null table.